ServerParkInstrumentConfiguration201603 serializes under the 2015/11 configuration namespace even though it is the 2016/03 contract. Clients that expect the 2016/03 namespace cannot match or deserialize it. It should travel in the 2016/03 namespace, and a test should keep it there.

The DataContract attribute on ServerParkInstrumentConfiguration201603 sets Namespace to the 2015/11 URI. That is probably a copy-paste leftover from the older contract class. Because the namespace is what the wire element is qualified with, the root element carries the wrong version. A peer expecting the 2016/03 element will reject it or fail to bind it. The fix is to change the attribute's namespace to the 2016/03 URI. I'm not adding a Name override or altering the DataMember layout, because only the namespace is wrong. I should still check whether any other 201603 types, or the collection types they reference, carry the same stale namespace.

The test goes in the existing contract tests and uses ContractWire.RoundTrip. It sends a ServerParkInstrumentConfiguration201603 with a ServerParkName and a one-entry InstrumentConfigurationStringDictionary201603 keyed "localhost". It asserts the root element's full name is the 2016/03-qualified type name. It also asserts that ServerParkName and the nested InstrumentName survive the round trip, so the dictionary payload still deserializes under the new namespace.